When the allotment date range (ALLOT_BEGIN_DATE / ALLOT_END_DATE) is used to filter this vehicle query, rows whose assignment record has no ASSIGN_DATE drop out entirely. These are probably records where the allotment failed or has not been assigned yet. Users filtering by allotment period expect those rows to show up too, dated by when the record was created. Without that, failed or pending allotments are invisible in date-filtered searches.

Right now both allotment date filters compare B.ASSIGN_DATE directly against TO_DATE of the parameter. The lower bound is inclusive. The upper bound is an exclusive "< end + 1", so the whole end day is covered. In Oracle, a NULL ASSIGN_DATE makes both comparisons unknown, so any row without an assign date is silently excluded as soon as either bound is supplied. The same query already filters on X.FAIL_ASSIGN_TYPE, so X carries the failure side of allotment. Its CREATED_DATE is the natural fallback date for rows that never received an ASSIGN_DATE.

I'll wrap the column as nvl(B.ASSIGN_DATE, X.CREATED_DATE) in both the begin and end clauses, and keep the bound shapes exactly as they are. Both bounds must change together, or a one-sided range would behave differently from a two-sided one. I'm choosing this over adding "OR B.ASSIGN_DATE IS NULL", which would let every unassigned row through whatever the range. I also avoid touching the joins.

I still need to confirm that X is joined in every code path that uses these clauses. If B or X is outer-joined and both dates are null, the row is still excluded, which seems right. Wrapping the column also probably stops Oracle from using an index on ASSIGN_DATE.

A test should cover three rows: one with an ASSIGN_DATE inside the range, one with a null ASSIGN_DATE and a CREATED_DATE inside the range, and one with a null ASSIGN_DATE and a CREATED_DATE outside it. Only the first two should be returned, including a CREATED_DATE falling on the end day itself.